Serializing an RSS data object writes the "RssVersion" entry twice: once with the values cast to int and once with the raw field and original values. The duplicate entry can clash or override the correct value. Serialization should write RssVersion exactly once, as an int.

In the serialization routine, each persistent field is written to serInfo through SetValue with its name, current value, original value and type. For RssVersion there are two consecutive calls under the same key. The first casts _fld__RssVersion and _org__RssVersion to int, which matches the declared type of int. The second passes the uncast field values but still declares typeof(int). Depending on how SetValue handles a repeated name, this either fails or replaces the correct int values with values whose runtime type probably doesn't match the declared int.

The fix is to drop the second, uncast call and keep the cast one, since that is consistent with the declared type. I don't want to cast inside the second call instead, because a single entry per field is what every other property here does. A test should serialize an instance with a non-default RssVersion and confirm one entry whose current and original values are ints that round-trip correctly.